The fill resolution the user picks in Configurações is saved, but the program does not use it. Program.Resolution starts empty and is not tied to the saved settings, so the get_resolution route, RasterConverter and frmWorkspace probably see an empty or stale value. Starting the program with a file (for example `TeldeNia.exe caixa.svg`) also does nothing: the path never reaches the Studio through /file_to_open. I want the saved resolution to be the one the program uses, and a file passed at startup to be handed to the Studio once. The remaining Portuguese comments in this file should also be in English.

Today Program keeps Resolution as a plain public static string that starts as "". Whatever reads it, such as the get_resolution route, RasterConverter and frmWorkspace, gets that field. The saved value lives in TelraVik.DueConfiguration.Values.Resolution, which frmConfig writes. Unless some code copies the saved value into the field, the two drift apart, and by default the field stays empty. Main also takes no arguments, so FileToOpen only changes when something inside the program sets it. A file the program is launched with is simply dropped.

For the resolution I could load the saved value into the field at startup and then update it whenever Configurações saves. That leaves two copies to keep in step, and every save path has to remember to do it. Turning Resolution into a read-only property that returns DueConfiguration.Values.Resolution removes the copy. Every reader gets the current saved value, including a change made in Configurações while the program runs. The price is that nothing can assign Program.Resolution any more. I need to look through the project for writers, frmConfig in particular, and point them at DueConfiguration instead. The unit test that sets Program.Resolution = "0.1" and asserts it through get_resolution can no longer compile in that form, so that part goes.

One ordering detail matters. TelraVik.DueConfiguration is created in Main after the %TEMP%\EltaToFiles directory is made. Reading Resolution before then would dereference null. I expect nothing reads it that early, because the forms and services are created after the configuration, but it is worth keeping in mind.

For the startup file, I give Main a string[] args parameter and store args[0] in FileToOpen when there is at least one argument. I do this first, before any other setup, so it is in place before the HTTP service can be asked for /file_to_open. The "give it once" behaviour already lives in the route, which answers the path and then "" on the next call. I rely on it rather than adding a new mechanism. Extra arguments are ignored. A path with spaces arrives as one argument as long as the caller quotes it, which a shell or file association normally does. With no arguments, FileToOpen keeps its "" default, so nothing changes for the plain launch.

While I am here, I translate the remaining Portuguese summaries and comments in Program to English. That covers the class summary, sys_window, FlowSensorsValues, ObservableValue, the handle-creation note, the USB timer notes and FindStudioWindow. It changes no behaviour. I also add a short note on Resolution saying who reads it.

The test that pins this down should run the real executable. Before launching, it writes a DueConfiguration with Resolution "Alta" into the settings file. It then starts the program with a quoted path argument and waits until the service answers. It asserts three things: /file_to_open returns that exact path, a second call returns "", and /get_resolution returns "Alta". Afterwards it saves a different resolution back so later tests are not affected. The in-process unit test for FileToOpen becomes redundant with this and can go, along with the Program.Resolution assignments in the state-routes test.